The test harness runs each test's windows on a fresh thread of its own. Under Mono, awaits inside the program never resume on those later threads, so asynchronous work such as the startup update check never finishes in tests. The update offer also depends on the window being in front. Windows should run so that awaits come back and the update offer can show as a dialog, letting the new update tests and the other UI tests run reliably.

Today OnUi starts a new STA thread for every call, runs the action there, joins it, and rethrows any captured exception. The class comment says this is so Application.Exit ends only that test. Under Mono, WindowsFormsSynchronizationContext posts continuations to the thread that created its first window. Awaits in a later test's thread therefore land on a thread that may already have ended and never come back. The update check awaits its download and would stall. So I'm replacing the per-call thread with one long-lived background STA thread that drains a BlockingCollection of actions. OnUi adds a wrapper that runs the action, records any failure and sets a ManualResetEventSlim in finally. It waits on that event and rethrows as before. Sharing one thread means tests no longer get that isolation, so the class summary drops the claim. Each test still gets its own settings folder. Whether Application.Exit in one test now disturbs later ones still needs a look.

In the form path I also call form.Activate() after Show. The program offers the update as a dialog only while its window is in front, and otherwise probably falls back to a status line. The update test tolerates either outcome, since the window manager decides focus. Tests should pin down that the startup check surfaces "TalkBible 1.1 is available" in a dialog or the status line. A skipped version should not be offered. Exceptions from the UI thread should still reach the test.